The scripts that read shared settings from GameSettings reach them through a one-letter alias, D, declared at the top of each file. Readers have to look up what D means before they can follow a line like D.GuiScaleX or D.PL_IsSoundEnabled. The goal is for every use to name GameSettings directly, so each file reads plainly and stays consistent with the others. Behaviour must not change.

In ShowMsg, Start calls D.CalculateGuiScale() after setting deltaY to an eighth of the screen height. OnGUI builds the GUI matrix from D.GuiScaleX and D.GuiScaleY, opens an area sized D.ReferenceScrW by D.ReferenceScrH, and spaces the label down by D.ReferenceScrH/2 minus time*deltaY. D is only a using-alias for GameSettings, so nothing is wrong at runtime. The problem is readability: a single letter hides which class owns these values. Menu_Main, TouchInput, Notify_Achievement and Start_Admob use the same alias, so I am replacing it in all of them in one pass.

I could rename the alias to something longer. But a using-alias for a class that already has a short, clear name adds indirection and gains nothing, so I am deleting the using line and writing GameSettings at each call site. Because an alias resolves to the same type, this is a pure textual substitution. The only risk is missing a site in some file, and that would fail to compile once the alias is gone, so a clean build is the main check. I should also search the project for any other file still declaring D.

A test could pin down the message start point: GameSettings.ReferenceScrH/2 at time zero, and the same GUI scale as before.